The playlist service has no way to create a playlist. Other screens, such as the library's playlists list with its create action, need one reusable operation. That operation should prompt the user for a name, mode and genres. If the user confirms with valid input, it should create the playlist, optionally with starting items. It should report whether creation succeeded and return the new playlist, so callers can update their lists.

The service today holds a dialog service and a playlist API client from its constructor, but it exposes no create operation. Callers like the library playlists view model, which now takes an IPlaylistService and wires a CreatePlaylistCommand, have nothing to call. The file also imports Wellevia.Analytics namespaces it doesn't use. It lacks System, collections, LINQ and Tasks imports, which the new method needs. I'll replace those imports. I'll add a CreatePlaylist method that builds a PlaylistPopupViewModel and lets the caller pre-configure it through an optional setup delegate, rather than adding many parameters. It then shows the popup through _dialogService.ShowPopup.

If the popup is dismissed, or HasValidState is false, I return (false, null) without calling the API. Otherwise I build a PlaylistCreateModel. The name is trimmed, and the genres are the names of selected entries, de-duplicated. The items list is empty when the caller passes null, so the request never carries a null list. Success is reported as "the API returned a non-null playlist". Whether the Invoke wrapper throws or returns null on failure still needs a look. Tests should pin down several things: cancel and invalid state make no API call; the title is trimmed and genres are filtered and distinct; null items become an empty list; a null API result yields false.